The repository can look up and delete disk-stored case files, but nothing does the same for case files whose content lives in the database. The database file storage needs to fetch such files by external id and delete them individually, by file ids, or per dossier.

Today IFileRepository offers disk-file lookups and deletes, such as GetDiskFilesByExternalIdsAsNoTracking, which takes a List, besides GetDatabaseFileAsync for a single database file. DatabaseFileStorageService is meant to offer the same members as the disk storage, but over DatabaseFile rows, so it has nothing to call for bulk lookup or cleanup. I am adding GetDatabaseFilesAsync, DeleteFileAsync for a single DatabaseFile, DeleteDatabaseFilesByFileIds and DeleteDatabaseFilesByDossierId next to the disk methods, so the two storages line up.

I am not building a shared generic abstraction. DiskFile and DatabaseFile differ in FullName versus FileContent and have no common base, so plain parallel methods are simpler. FileRepository needs matching implementations. Each delete calls SaveChangesAsync itself. Any other implementers or test fakes of the interface probably need updating too.

Tests should check three things. First, lookup returns only rows whose FileExternalId matches. Second, deleting by ids leaves other rows alone, and an empty id set removes nothing. Third, deleting by dossier removes only that dossier's rows.